The clock-sync tests trust things they never check. After "Disconnect from clock system", nobody confirms that the beacon clock really stops updating the window. The check that Ctrl+F does nothing while the sync port is disabled counts logged errors, but on Mono an exception from an Async Sub disappears, so that check can pass when it should fail. The EGA import log is not checked. The expected roster and goalkeeper saves should reflect that the sample names no goalkeeper on ice, so its saves count as emergency goalkeepers'. The tests should catch regressions in all of these.

Right now the beacon step clicks "Disconnect from clock system" and moves straight on to the timing-beacon tab. A disconnect that leaves the beacon running and still writing to txtBeaconTime would go unnoticed. I want to take the beacon text just after the disconnect, pump messages for 2.5 seconds, and print whether txtBeaconTime still holds the same value. That gives a BEACONCLOSED line, and BeaconClockDrivesTheAbsoluteAndLiveGameTime can assert it is True. I'm assuming 2.5 seconds is longer than the interval between beacon updates. A clock that keeps ticking would then change the text within the window, and an equality check is all it takes.

Connect and login on the timing-beacon tab go through Button.PerformClick on cmdConnect and cmdSend. That only fires Click when the button can be selected. Here it is a button on a tab page of a form that the test drives without showing it, so the click probably never fires. I'd rather call cmdConnect_Click and cmdSend_Click directly through the existing Invoke helper, the same way the disconnect handler is already called. That way the step depends on the handlers and not on whether the button is visible.

The NOSYNC check is the weakest one. It unchecks the internet option, invokes DoReadShotsOnGoalAndFaceoffs, pumps for 0.5 seconds, and prints errors.Count. The method is an Async Sub. An exception it throws goes to the synchronization context it captured, and Mono drops it silently, so the count stays at 0 whatever happens. I'll add a small nested SynchronizationContext that runs every posted callback at once and keeps the exceptions in a list. I'll install it just before the call and put the UI context back right after, then print the type names of whatever it caught. Because callbacks run inline, the pump is no longer needed. An empty list means the method did nothing wrong.

One edge case: if the method ever awaits real asynchronous work on this path, its continuation would post to my context later, after the line has been printed. With the port disabled it should return before any such await, so catching exceptions synchronously is correct here. Restoring the UI context right away keeps the rest of the run, especially the master, client and Ctrl+F import later on, on the normal WinForms context. The assertion then becomes that the NOSYNC line is empty after trimming.

For the EGA test I also want to see what the import writes to lisErrorCheckLog. I'll print its items joined by " | " as an EGALOG line just before the client and master are disposed, and assert that it starts with "Imported 5 action(s) from EGA". The roster and saves expectations also need to match what the program does when the sample names no goalkeeper on ice. The published roster now starts with 1#1 ahead of 1#30 and 1#52. The saves row becomes 0,0,1,0,0,1 instead of 1,0,0,1,0,0, because those saves count as emergency goalkeepers'. I'll update both expectations and extend the test's summary comment to say so.

The doc comment on the beacon test should mention that Disconnect stops the clock. The run output is shared by all the facts, so the two new lines appear once, and each test reads the line it needs through Line.